In the data-access layer under the WeltaRia.Data namespace, several files refer to the user class and to root-namespace types in different ways. Some use bare clsUser, some fully qualify ZALDETIA.User.clsUser, and some write WeltaRia.X. The references should be written one consistent way, so that signatures read alike and resolve unambiguously.

Today this partial DataAccessStatic file takes a bare clsUser parameter in at least two method signatures. It also qualifies the schema enum as WeltaRia.DBSchemaVersions in one place and leaves DBSchemaVersions unqualified in another. A bare clsUser resolves through whatever usings the file happens to have. That is fragile if another clsUser type becomes visible in WeltaRia.Data, and it hides where the type comes from. The sibling files are getting the same treatment: an alias User for ZALDETIA.User, and an alias ParadigmPlus for WeltaRia. I'll follow that pattern here instead of writing the full namespace at every site, so all the signatures read alike.

I'll add both alias directives to this file's usings. Then I'll change the clsUser parameters to User.clsUser and the qualified schema type to ParadigmPlus.DBSchemaVersions. The unqualified DBSchemaVersions at the second site can stay as it is. This should not change behaviour. One thing to watch is that an alias named User could clash with any existing type or member called User that this file uses, and that still needs a look. A compile of the whole project, plus the existing data-access tests, should confirm that overload resolution and the callers are unchanged.